The Office-based OCR engine has no automated test. Nothing checks that it raises its progress event correctly for each page it recognizes, or that it handles an input file that does not exist without throwing. We want a regression test that pins both behaviours down, so that later edits to the OCR framework cannot quietly break progress reporting or the handling of missing files.

The test class already builds temporary files under msFolder, so I can add a case there. I create a small blank PNG with System.Drawing, run OfficeOCR.Recognize on it, and count how often the Progress handler fires while recording e.Value and e.Max. A 40×20 blank image has no text, so the result's Text should be an empty string, not null. One page should give exactly one progress callback, with Value 1 and Max 1. The test needs using directives for RENRATO.DMS.OCRFramework, where OfficeOCR lives, and for RENRATO.DMS.InterfaceManager, which probably holds the progress event-args type.

The second half covers the failure path. I call Recognize again on the same instance with a path that does not exist. The contract I want to hold is that no exception escapes, Text comes back null to mark "no result" as distinct from "empty result", and no further progress event fires, so the call count stays at 1. Reusing the instance also checks that a failed call leaves the subscribed handler and counters consistent. I still need to confirm that the OCR engine can run in the test environment, so the first assertion does not fail for reasons unrelated to this behaviour.